In TIMING builds, the feed adapter sets up its view-attached timing hooks inside GetItemViewType. That method runs for every item bound, so the setup runs again and again. The application reference also gets stored as null from there. Timing setup should happen once per adapter, and app-level timing should begin when the app starts.

Right now GetItemViewType calls StoreApplicationReference(null) and InitializeViewAttachedTimings() before it checks feed.ItemCount against position. The RecyclerView machinery calls that method often, once per position it lays out. So in TIMING builds the hook setup repeats constantly and skews the very measurements it exists to take. Passing null as the application reference looks wrong too. The adapter has no real application object to give, which suggests the call belongs somewhere else. The constructor already holds context, feed and backgroundScheduler, so it is the natural place for a one-time InitializeViewAttachedTimings(). The app-side reference belongs in the Application's OnCreate, where StartAppTiming() can go before CrashReporting starts.

These calls are conditional on TIMING. Moving them changes nothing in normal builds. I still need to check that InitializeViewAttachedTimings works before the adapter is attached and that it no longer depends on StoreApplicationReference having run first. Calling it twice must no longer happen. A test should pin down that in a TIMING build the setup runs once per adapter however many view types are queried, and that GetItemViewType still returns 0 for an empty feed or when position is at or past ItemCount.